The UI test comments in the Productos tests, and in the Compras, Requisiciones and Inventario tests, end with pointers such as "(issue 89, item 2)" or "(issue 54, item 4)". These numbers mean nothing to someone reading the test file. They age as the tracker changes, and they break some sentences, such as "the grid (issue 54, item 4): Down goes…". Each comment should describe only the behaviour the test pins down and should read as a complete sentence. Test names, steps and assertions stay as they are.

Most test comments in this file describe a screen scenario in the domain's own words: what is typed, which key is pressed, what ends up stored or shown. Almost every one then tacks on a parenthetical issue reference. Some have one, like "(issue 128)". Some have two, like "(issue 80, item 2; issue 121, item 2)". One is written a different way, "(issue 37 item 3)", with no comma. The scenario text carries the meaning, and the reference only ties the comment to a tracker a reader may not have. The same pattern shows up in the other test files that change alongside this one, so I'm treating this as a cleanup across the whole suite.

I'm deleting the references, not moving them into attributes or a shared traits mechanism. Moving them would keep the coupling to the tracker, only in a new place. The xunit `[Fact]` attributes and method names like `StoresAndRemovesSecondaryOems` already identify each test. Rewording the descriptions is out of scope. The only text I change is the reference and any punctuation or line breaks it forced.

The edge cases are in the grammar. Several references sit in the middle of a sentence, and cutting them leaves broken punctuation or a needless line break. In `EscapeOnMarcaKeepsTheOem`, "(issue 54," ends the first line and "item 2)" starts the second. Once those go, the semicolon belongs at the end of the first line and "one click on Marca's arrow…" starts the next. In `StoresAndRemovesSecondaryOems`, the inline comment before `press` spent a whole continuation line on "(issue 74, item 1).", so the period moves up and the comment shrinks by one line. In `CambiarCodigoMovesTheProductAndBorrarLeavesNoRows`, two references break up the sentences. Removing them leaves "…and not under the old one. Borrar then leaves no rows that name it: stock, secondary OEMs, bar codes, catalogue rows, its part." In `PropertiesAndTheMayoreableDateAreStoredAndShownAgain`, the first reference sits before a semicolon and the second before a period, and both of those stay. In the first test, "(issue 89, item 2)" follows "that property" on the comment's second line, so "that property." remains on that line.

I also have to keep other parenthesised text that isn't a reference. The comment on the Equivalencias test keeps "(another product's code and Tab, …)". The Marca comment keeps "(ended by a timer, also when a message box took an earlier end)". In the other files, the Requisiciones F2 comment mixes both kinds: "(given in its F2 box in an earlier opening, issue 124)" loses only the issue number and keeps its own words in the parentheses. I'll run a search for "issue" across the test projects. That confirms nothing is missed, including the files not in front of me right now, and that no string literal or assertion message uses the word and needs a closer look.

Nothing else depends on these comments. They aren't XML docs, so no generated documentation changes. No test name, step or assertion changes, so test behaviour is the same. A build and a run of the suite should show the same results as before, and the test list won't change.

No new test is called for, since nothing at runtime changes. After the edit, a repository-wide search for "(issue" and "item " in the test comments should come back empty. Reading each edited comment in full should show complete sentences with no dangling semicolons, stray parentheses or orphaned continuation lines.